The private method `IsSameVersionFields`, which compares refbook version fields, has misspelled names: the parameter `prevFiedls` and the loop variable `prevFied`. They make the comparison logic harder to read and search. The names should be spelled correctly, and behavior should stay exactly the same.

`IsSameVersionFields` first returns false when the two lists differ in count. It then walks the previous fields, looks up each one in `fields` by `Name` with `FirstOrDefault`, and returns false if no match exists or if `Description`, `Note` or `DataType` differ. The parameter is spelled `prevFiedls` and the loop variable `prevFied`. This is only a typo. It doesn't change the logic, but it hurts readability and grep-ability. I'll rename them to `prevFields` and `prevField`.

This is a pure rename. The count check, the name lookup and the three property comparisons stay as they are, so no behavior changes. The method is private and the parameter is positional at the calls I'd expect, so callers probably need no change. A quick search for any named-argument use of `prevFiedls` is still worth doing. No new test is needed beyond the existing ones passing. If there is coverage for this method, it should still show that a mismatched `DataType` or a missing name returns false.